The spreadsheet picker on this form creates an OpenFileDialog and never disposes of it, so every click of the attach button leaves a native dialog handle behind until garbage collection runs. The dialog should be released as soon as the user has picked a file or cancelled.

Right now btnAnexarPlanilha_Click creates a new OpenFileDialog and sets its Excel filter and title. After ShowDialog returns OK, it copies FileName into txtPlanilha. The dialog is a component that owns unmanaged resources, and nothing ever disposes of it. Another form has the same handler with the same flaw, and the MDI menu handlers open forms with ShowDialog without disposing them. So this is probably one pass over the whole project to release modal things after use.

I wrap the dialog in a using block and keep the body as it is. The filter, the title, the OK check and the assignment to txtPlanilha stay unchanged. A cancel still leaves the text box alone, and the dialog is now disposed on both the OK and the cancel path. I could call Dispose by hand, but using also covers the case where something throws. Behavior does not change, so a test only needs to confirm that choosing a file still fills txtPlanilha.